The implementation classes in NetScriptFramework.SkyrimSE.Implementations reach `Main.GameInfo` through the unqualified name `Main`. That name is ambiguous, or resolves to the wrong symbol, inside this namespace, so `TypeInfos` may not compile or may not bind to the framework's game info. Every implementation should unambiguously use the framework's `Main`.

In impl_1504_IMovementTweenerAgent, `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(5380u)`. Because the class sits in NetScriptFramework.SkyrimSE.Implementations, C# looks up `Main` from the innermost namespace outward. If anything named `Main` is declared closer in, that declaration wins over NetScriptFramework.Main, or the name becomes ambiguous. Something such as a game type or member probably now carries that name in the SkyrimSE namespaces, though I still need to confirm what it is.

I could add a `using` alias or rename the colliding symbol. Fully qualifying the reference as `NetScriptFramework.Main.GameInfo` is the most local fix and works whatever else appears in scope. The same `TypeInfos` pattern appears across many sibling implementation classes, including ids 15747–15755, 15757–15759, 15761, 15762, 3678, 3693–3696 and 0x0f5a, and they all need the same qualification. The type ids and the `Cast<T>` behaviour stay unchanged. The check I care about is that the project compiles and that `TypeInfos` still returns the framework's instance infos for 5380.